A JSONItem has no useful text form today. When script code converts one to a string or prints it, the output is not the JSON it holds. The LLM types are about to hand out JSONItems for tool-call arguments, schemas and provider data, so scripts need to see these as real JSON text. A JSON null, or an item with nothing behind it, should read as "null".

Right now JSONItemMethods.Register has an empty body. The header comment says StdLibMetadata declares no JSONItem members, so nothing gets registered. Each instance keeps its JsonNode in the Nodes table inside a Holder, and a null node stands for a JSON null. ToString, which every object has, therefore falls back to whatever the default is, probably the type name. I will register a native ToString for the type that looks up the holder and serialises the node with CompactOptions. If the node is null, or the argument is not an object with a holder, the result is the literal "null". Overriding the universal ToString fits better than declaring a new metadata member such as a Text property. It keeps the metadata empty, and string conversion anywhere picks it up.

The LLM runtime registers through ITelsarenExecution and IExecutionNativeRegistry, not a VM. So CreateInstance also needs an overload that takes the execution directly. The VM overload will just forward vm.NativeExecution to it. The header comment needs updating to describe the new ToString and the LLM users. Tests should check three things: an object node prints as compact JSON, an item holding null prints "null", and items made through the execution overload behave the same as those made from a VM.